The hero level-up button always looks usable, even when the hero's combined equipment enchant is below what the next level requires. Players should see the button dimmed until that requirement is met, so they know levelling up is not yet possible.

Right now the refresh routine calls Utililty.SetButtonDimmed(true, _PlayState_Button_LevelUp) once at the top and never changes it again. Despite the name, passing true seems to leave the button looking enabled, and the comment there wrongly says it is being dimmed. The method later fetches nextLevelStat through LvStatCalculator.Data_LvStatUnit for LV+1 and then shows the button, but it never compares the enchant requirement. I will keep the first call as the enabled default. After the button is activated, I will call SetButtonDimmed again with total >= nextLevelStat.LimitEquipEnchantAll, using the total already in scope, and I will fix the comment so it matches what the code does.

Placing the check next to nextLevelStat means it only runs below max level. At max level the default should stay. I use >= so that meeting the requirement exactly enables the button. The coin-price branch below also changes the enable sprites, so I still need to check whether it overrides the dimmed state. A test should cover an enchant total one below the limit (dimmed), equal to the limit and above it (not dimmed), and a hero at max level (unchanged).